The generated Lua bindings do not compile. Every generated file that makes up the Bindings class declares its own copy of the shared Lua state, API handle and finalizer delegates, and one file declares the class as non-partial. Several files also import namespaces they do not use. The bindings need to build as one class with a single shared set of state.

Each generated Bindings file, including this one, declares `lua`, `api`, `gcFunc` and `closeFunc`. The modifiers vary: some are readonly, some private, some have none. Because Bindings is a partial class, those declarations merge into a single type, so the repeats are duplicate members. One file also declares `internal class Bindings` without `partial`, which cannot coexist with the partial parts. The fields are meant to be shared anyway. Every lambda ignores its IntPtr state argument and uses `lua`. One `gcFunc` and one `closeFunc` serve every type's `__gc`, `__close` and `free`, and keeping them in fields keeps the delegates alive while native code can still call them. Renaming the fields per file would split that shared state, so I drop the copies here and in the other parts, and I make the odd file partial.

The fields probably need one declaration somewhere else, where the constructor assigns them. If that declaration is readonly, the assignment has to stay in the constructor. I still need to check that it exists and that the doc comments about ignoring the state argument move there. I also trim usings that nothing references, such as `Carrion`, `MonsterData` and `MonsterCollection.Generic`. The build will tell me whether any of them was actually needed. A test should pin down that the project compiles and that a registered type's `__gc`, `__close` and `free` entries each work from a script.